The generated C# bindings for the Bouncy Castle CRMF class POPOPrivKey declare integer constants with a needless explicit cast, as in `(int) 3`. The cast adds noise, can trigger redundant-cast analyzer warnings, and makes the output harder to read and diff. Constants should be emitted as plain literals. The values of AgreeMAC, DhMAC, EncryptedKey, SubsequentMessage and ThisMessage must stay exactly as they are.

Right now each public const int in POPOPrivKey — AgreeMAC, DhMAC, EncryptedKey, SubsequentMessage and ThisMessage — carries an `(int)` cast in front of a literal that is already an int. The values (3, 2, 4, 1, 0) are correct. The cast is dead weight that the constant emitter probably adds whatever the type is. For int it does nothing. The cast is only needed when the literal's natural C# type differs from the declared type. Probably that is the case for byte, short or char fields, and for some long and negative values. The fix belongs in the generator, not in hand edits here. The generator should drop the cast when the literal already has the target type and keep it where it is still needed.

Because this is generated output, the other binding files that have int constants will change the same way. They need to be regenerated and checked together. The Register attributes and the Metadata.xml XPath comments stay as they are. A test should pin down the exact text emitted for an int constant: no cast, value unchanged. It should also confirm that narrower types and negative values still compile with whatever cast they need.